LoginManager never signs the player in. IsConnected always reports false, and Connect does nothing. Anything that depends on game services sees the player as signed out forever. The player should be signed in when the manager starts, and the connection state it reports should be real.

Right now LoginManager is a placeholder. Its IsConnected getter returns a constant false, and Connect is empty, so nothing built on the sign-in state can work. UM_GameServiceManager already handles the connection. The simplest fix is for LoginManager to delegate both calls to it rather than keep a flag of its own. A separate flag could drift from the service's real state, for example when the service drops the connection or a connect attempt fails. Reading UM_GameServiceManager.Instance.IsConnected each time avoids that.

To sign in at start I'll override Initialize from WelrinorSingleton and call Connect there. I still need to check when the base class calls Initialize, and whether UM_GameServiceManager.Instance is ready by then. Callers may also call Connect again, so I should check that a repeat connect is harmless. A test should confirm that IsConnected matches the service's state and that initialization triggers exactly one connect.